Printing the members list from the console ignores the Landscape box in the print settings dialog, so reports always come out portrait. Whatever orientation the user picks in that dialog, along with the margins set there, should carry through to the printed report.

In the document library, the print path builds a CustomConfiguration from the table and chart data, _documentConfig, a Landscape value and null for margins. That Landscape is the caller's own property, not what the user just chose in printConfigFrm. So ticking Landscape in PrintConfigForm changes nothing, and the margins entered there are thrown away because null is passed in their place. The fix is to read both printConfigFrm.Landscape and printConfigFrm.Margins when building the configuration. Another option would be to copy the form's value back into the outer Landscape property first, but that keeps a second copy of the state. Reading from the dialog that was just accepted is more direct, and it covers margins too. I still need to check that CustomConfiguration accepts a non-null margins value without trouble.

For the test, I open Accounts, select Sales, display the members and print. The dialog is answered by setting Landscape to true and clicking accept. The test asserts that the resulting ReportForm's Report.Landscape is true and that the console logged no errors.